Value labels on vertical bar charts are drawn off to the right of their bars instead of centred over them. Also, when labels are not summed and the value has decimals, the label can show a stale value instead of the bar's own Y value. Labels should sit centred on their bar and show the correct number.

Right now the label offset is half the label's required width, clamped at zero, and it is added to x0+offx. That pushes a wide label further right the wider it gets, when it should straddle the bar. To centre a label over a bar that starts at x0+offx, I need the difference between half the label width and half the bar width, and I need to subtract that from the paint position. I will make that change for both the positive-value paint and the negative-value paint at y0+4. The clamp at zero stays, so a label narrower than its bar is drawn from the bar's left edge rather than pulled inside it. The sibling code in the other file computes its shift with the whole barWidth and needs the same half-width correction so the two renderers agree.

The second fault is ordering. txt is formatted from x before x is reloaded from getElementY(added) when summedLabels is false. The eventChart and whole-number branches overwrite txt afterwards, but a plain decimal value keeps the old text. So the element value has to be fetched before formatting, in both files. Tests should check horizontal label placement for labels wider and narrower than the bar, and decimal label text with summedLabels off.